The car editor code is hard to read. The back button fields carry an unclear "ixrelor" prefix, and its comment repeats that word instead of saying what the object is. The thumbnail rendering coroutine uses throwaway names like go1 and go2 for the loaded prefab and the rendered car, and a cast on the cars lookup may add nothing. I want clear names and less noise here, in step with similar tidying in the thumbnail code. Runtime behaviour must stay the same.

Right now `CarEditor` exposes two public fields, `ixrelorBackButtonOriginalPosition` and `ixrelorBackButton`. The "ixrelor" prefix is unclear, and the comment above the button just repeats it, so nothing tells a reader what the button is for. Sitting next to `backButtonPosition`, the obvious names are `backButtonOriginalPosition` and `backButton`, with the comment saying "back button". These are public fields on a MonoBehaviour-derived class, so renaming them probably drops whatever was assigned in the inspector on scenes or prefabs. Before merging I need to check those assignments and reassign them, or keep the old serialized name. I also need to find any other scripts that reach these fields by name.

In the thumbnail coroutine, `go1` only holds the result of `Resources.Load` long enough to pass it to `Instantiate`. I can inline that load and give the instance a name that says what it is: `carRender`. Everything after that stays as it is: setting the default texture, destroying the `Car` component, setting the layer, parenting to `rCamera`, and the local position and rotation. Only the variable name changes. I am not adding a null check on the load. A missing prefab already failed at `Instantiate` before, and it will fail in the same place after.

The `(OrderedDictionary)` cast on `Cloud.Instance.getCars(carName)` looks redundant, which suggests `getCars` already returns `OrderedDictionary`. I need to confirm that signature. If it returns something wider, dropping the cast will simply fail to compile rather than change behaviour. There is no logic to unit test here. The check is that the project compiles, the back button still works in the scene, and the car thumbnails still render in the same pose.